The test host's click command calls any UIRoot handler by name, whether or not a player could actually press that button. The only exception is a disabled pause button. As a result, tests can tap the music, share or review buttons while the settings panel is closed and its buttons are scaled to zero, and they still pass. Clicks should behave the way a player's would. A button that is inactive, scaled away or disabled should do nothing and should report that it is not on screen. The existing job tests also need to open the right panels before clicking.

Right now Click looks up a public UIRoot method and invokes it. It builds a one-entry map holding only ClickPause so it can skip a disabled pause button. Every other name goes straight through, so the settings buttons react even after Click_Setting has shrunk them to zero scale. The job tests lean on this. Job13_platform_buttons clicks share, Twitter and the others without ever opening settings. The later job toggles music right after a success screen with no panel open.

The host will look names up in the scene's full button map instead of using reflection alone. An unknown name returns false. A known name is blocked when its element is inactive in the hierarchy, has a localScale.x of zero or less, or carries a Button component that is disabled. In that case the host prints "(name is not on screen)" and still returns true, so a test can assert on the printed text. I'm checking scale on purpose, because the settings panel hides its buttons by scaling them, not by deactivating them. Exceptions thrown inside a handler get unwrapped and logged rather than surfacing as a TargetInvocationException.

The tests need reordering. In the settings test, the music toggles should happen while the panel is open. Closing it should come after that, followed by a check that a further ClickMusic prints the not-on-screen message. Job13 has to click Click_Setting and wait 0.6 s before the platform buttons. The long game job should pause, open settings, toggle music, then resume. Its setting and music clicks probably depend on the pause panel staying open, and that still needs a look.